The club-name scoring method, `Nota`, calls the indexed club it compares against `n`. In a method that already handles the target name (`alvo`), its tokens and its joined form (`junto`), a one-letter name makes it hard to tell which side each `.Norm`, `.Tokens` or `.Junto` belongs to. That makes the matching rules slow to review and easy to get wrong when someone edits them. The scoring code should say clearly which values come from the candidate and which from the target. Every score it produces must stay exactly the same.

`Nota` compares a target, given as its normalised string `alvo`, its token set `tokensAlvo` and its joined form `junto`, against one `Indice` entry named `n`. That entry's `Norm` equal to `alvo` scores 1. Otherwise the score is the best of three parts. The first is a token ratio where a prefix counts 0.7. The second is a containment bonus of 0.85 when the entry's `Norm` is longer than 3. The third is an edit-distance score on the joined forms, scaled by 0.95, which runs only when the length difference fits within `folga`. Reserve teams lose 0.3 at the end, and that applies to exact matches too. The logic is fine. The trouble is reading it, because `n` shows up in almost every expression next to the target-side values. In lines like the prefix lambda, where `x` ranges over `n.Tokens` and `t` over `tokensAlvo`, it is hard to keep straight which side is which.

I'm renaming the parameter to `candidato`. That says what the entry is: a candidate being scored against the target. It also fits the Portuguese naming the rest of the method uses. I'm not adding a local alias or restructuring the method. Either would make the change bigger, and the only problem is the name. The same kind of cleanup is happening elsewhere, where names like `out_`, `pts_raio0` and `partes` become descriptive. Keeping this change to a rename matches that work.

Every use of `n` inside `Nota` has to change together: the exact-match check, the token loop and its lambda, the union count, the containment test, the `maior` and length-difference computations, the `Semelhanca` call and the `Reserva` penalty. If one is missed, the build fails, so nothing can go quietly wrong. Positional callers are unaffected. Any caller that passes the argument by name as `n:` would break at compile time, so I still need to check the callers. The comments inside the method describe behaviour rather than the parameter name, so they can stay as they are.

Since the behaviour must not change, tests should pin down the existing scores. An identical normalised name should return 1. A reserve entry with an identical name should return 0.7. A pair like "Real Madrid" against "RealMadrid" should keep the value from the joined-form path. A partial token match such as "inter" should keep its current ratio or its 0.85 containment value. The same inputs should give the same numbers before and after the rename.